Many source files in PartyMix have piled up using directives they no longer need. These include namespaces like NAudio, YoutubeExplode, TagLib and HtmlAgilityPack, plus leftover aliases. The headers are noisy, imply dependencies that aren't there, and trigger IDE warnings. Trim each file's imports to what it actually uses, with no change in behavior.

This file starts with a long block of usings. Half of them are never used: System.IO, System.Linq, System.Net.Http, System.Windows.Controls, System.Windows.Threading, the NAudio.CoreAudioApi namespaces, PartyMix.Common, PartyMix.Lyrics, TagLib, YoutubeExplode, and the Debug alias. The File and Path aliases stay, so any IO calls still resolve. System.Linq and System.IO are probably covered by the project's implicit global usings, but I still need to check that before I drop them. The static import of SharedData is enough to reach those members, so the plain PartyMix.Common using adds nothing.

I'm cleaning these up directly instead of switching off the analyzer warning. I'm also doing the other files in the same pass. Care is needed where an alias like Debug or File resolves an ambiguity: if another using is still present, removing the alias could bind the name to a different type. The check here is simple: the solution builds with no new errors or ambiguity warnings, and runtime behavior stays the same.